When Voltai's massager switches on, its trigger sound and its two running loops are too loud next to the rest of the mix. They also play at the same pitch every time, so repeated activations sound mechanical. The massager should sit quieter and vary slightly on each activation.

Right now the activation coroutine in VoltaiMassager fires AudioManager.PlayOneShot for "voltaiMassagerTrigger". It starts "voltaiMassagerLoopLow" and "voltaiMassagerLoopHigh" with AudioManager.StartLoop and throws the results away. That leaves no handle to adjust, so everything plays at full event volume and fixed pitch. I don't want to change the FMOD events themselves. A per-call tweak is easier to tune and keeps the change local. So I'll use PlayOneShotSource, which hands back the instance, and set its volume to 0.65. I'll also keep the FMOD.Studio EventInstance that StartLoop returns for each loop and give it the same volume.

For variety, each loop gets its own UnityEngine.Random.Range(0.95f, 1.05f) pitch. The two layers then drift slightly against each other instead of always sounding locked together. I need the FMOD.Studio using for EventInstance. Whatever stops the loops later probably still works by event name, but I should check that. Volume and pitch are audio-only, so there is nothing useful to assert in a test beyond the existing activation behaviour still running.